The game's playthrough tests are slower and looser than they should be, and one behaviour has no coverage. Some tests pause for fixed waits. Several tests repeat the same speed setup by hand. The treasure-box test only checks that at least some number of coins appeared, so it cannot catch a tap that drops or adds a coin. Nothing checks the day that ends on the "Out of stamina?" tip, or that closing that tip carries on into the day summary instead of leaving the player stuck. I want tighter, faster tests that cover this path.

At present, `StartWithTeam` sets each digger's stamina and power. The tests that need to reach a hurdle or monster quickly then set `Team.moveSpeed = 100` themselves after the call: J8, J9, the sword hurdle theory and the stage 10 test. `DigAndGiveUp` taps start, waits a fixed three seconds, and then pauses and gives up. `EndOfDay` closes a tip if one is up. It then waits for Home, or for UI with `isTip` false. The treasure-box test pauses and resumes to take a snapshot of all active coins, taps four times, and asserts the count grew by at least twenty, based on the comment that 161051 pays five coins a tap.

I will move the speed setup into `StartWithTeam`. It will set `Team.moveSpeed = 100` there and give every digger `speed = 50`, so every test starts with quick diggers, and the per-test lines go away. This also lets me drop the "wait 3" in `DigAndGiveUp`. The fixed wait only gave a slow team time to do something before the give-up. With a fast team the start, pause and give-up taps can run back to back, and the real waiting stays in `EndOfDay`'s `WaitUntil`, which is tied to a state and not to the clock. I prefer this to keeping a shorter fixed wait, because any fixed delay is a guess that either wastes time or flakes.

`EndOfDay`'s final condition is the subtle part. It now requires `!isTip` only when the play type is UI. I want it to wait until `isDeathTip` is false, with the play type either Home or UI. That way a death tip that is still showing blocks progress in both play types, and an ordinary tip on the UI screen no longer counts as "not done". I need to check how `isTip` and `isDeathTip` relate in `IngameUIManager`. The point is to make sure the close tap does clear the death tip, so this wait cannot time out after ten seconds on a state the close should have left.

For the box, the loose `>=` check and the pause/resume snapshot both exist because coins from ordinary digging are mixed in with coins from the box. I will count only active coins whose `faceValue` is 161051 (11^5). Assuming only the box produces that value, I can assert an exact count after each tap: 1, 2 and 3 while the box stays Active and no crystal has been picked up yet, then 4 on the fourth tap, when it goes Inactive. The pause and resume are then unnecessary. This pins down that each tap pays exactly one coin of that value. That is stricter than the old comment implied, so if the game actually pays several coins a tap, this test will tell me.

The new test starts a team with stamina 2 and power 3 and plays up to 40 days of start, pause and give-up. After each day it closes the ad on the UI screen unless a tip is showing. It then asserts that a tip is up and that `show` contains "tipTitleText: Out of stamina?". Next it records `GameManager.day`, taps `UIButtonCloseTipButton`, asserts `isTip` is false, and waits for the day to advance by one with the play type no longer Block. The 40-day cap covers "one day in eleven" with plenty of margin. It also keeps the test bounded if the tip never comes, and in that case the assertion fails instead of the test looping.

Edge cases I need to watch are the ad screen appearing on the same day as the tip, which is why the loop checks `isTip` before it taps the ad close button, and the summary moving on before I read `day`. Since the quick-digger defaults now apply to every test, I also need to re-run the tests that never set the speed before, so I can confirm that faster movement does not change their results.